In the About dialog setup in the DCAMair namespace, the clickable "View" label next to the open source licenses caption is named `lblOpenSource2`. That name says nothing about what the control does and suggests a numbered duplicate of `lblOpenSourceLicense`. Give it a clear, descriptive local name that matches its click handler and the naming of the other link-style labels. The dialog's look and behavior must stay exactly the same.

The dialog-building code makes two labels for the open source row. `lblOpenSourceLicense` is the caption. The other is an underlined "View" label in Arial 10 that opens the license info through `OpenSourceLabel_Click`. That second one is called `lblOpenSource2`. The "2" suffix is unclear: it reads like a spare copy of the caption, not the clickable link. The nearby clickable labels are named by role, `linkLabel` and `emailLabel`, and the handler is already named `OpenSourceLabel_Click`. So renaming the local to `openSourceLabel` fits the existing pattern and ties the variable to its handler. I'm not renaming `lblOpenSourceLicense` or changing the handler name. That would touch more code for no gain, and the handler may be wired up elsewhere.

The variable is a local in this method. The rename only has to cover its declaration, the `Click += OpenSourceLabel_Click` subscription, the `Location` assignment (pictureBox.Width + 115 + lblOpenSourceLicense.Width, one row below lblEmail), and the `this.Controls.Add` call. No property values, text, font, or placement change, so the dialog renders the same. I still need to search the method for any other use of the old name, since a missed one would fail to compile. There's no behavior to test beyond checking that the About dialog builds, still shows "View" in the same spot, and still fires the open-source handler when clicked.